The grid column setup code no longer builds. The property metadata that columns are built from describes freezing with the project's own `FrozenType` and summaries with its own summary-type enum, not DevExpress types. Every spot that hands these values straight to a grid column, band or summary item now fails to compile. A number of `using` directives also point at namespaces that are not needed, or no longer resolve, after the reorganisation. The grid controls should compile again. Frozen columns, frozen bands and footer and group summaries must behave exactly as before.

In this file the column builder reads each property descriptor and applies its settings to the DevExpress objects. When `prop.Frozen` is not `FrozenType.None`, it assigns `prop.Frozen` directly to `resultColumn.Fixed` or `band.Fixed`. For summaries it passes `prop.SummaryItemType` straight into the `GridColumnSummaryItem` constructor and into `GridGroupSummaryItem.SummaryType`. The comparison against `FrozenType.None` already tells me the descriptor's `Frozen` is no longer `FixedStyle`. The direct assignment into the `FixedStyle`-typed `Fixed` property is what breaks. The same goes for the summary type, which is probably a project-side enum now rather than `DevExpress.Data.SummaryItemType`.

I could change the descriptor back to DevExpress types, but that would re-couple the metadata layer to DevExpress, which is presumably why it was changed. I could also write switch-based mapping helpers. That is more code for enums that, as I understand it, were defined to mirror the DevExpress members. So at each point where a value crosses into DevExpress I cast explicitly: `(FixedStyle)prop.Frozen` for the two column paths and the band path, and `(DevExpress.Data.SummaryItemType)prop.SummaryItemType` for both the column footer summary and the group summary. The rest stays as it is: the `None` guards, `MyFormat`, `ShowFooter`, and `ShowInGroupColumnFooter`. I spell out the full `DevExpress.Data.SummaryItemType` name so it cannot clash with the project enum of the same short name.

The main risk is that an enum cast converts by underlying value, not by name. If `FrozenType` or the project summary enum ever orders its members differently from `FixedStyle` or DevExpress's `SummaryItemType`, columns would silently freeze on the wrong side or show the wrong aggregate. Values that DevExpress does not define would pass through unchecked. I still need to confirm the member values line up one for one. The `None` case is never cast for freezing, because the guard skips it, so a column with no freeze setting keeps the grid's default.

The same mismatch appears in the tree-list and data-grid builders, which compare `prop.Frozen` to `FixedStyle.None`. Those comparisons have to become `FrozenType.None` with the same cast on assignment. While I am touching these files I remove `using` directives that are unused or point at moved namespaces: `Calculation.Database.Providers`, `Calculation.Controls.ViewInfo`, `DevExpress.XtraGrid.Helpers` and `DevExpress.XtraGrid.Printing` here, and similar ones elsewhere. The form manager lookup now goes through `Calculation.Controls.FormManager`. One fully qualified `Service.Options` reference needs `global::Calculation.Service` to resolve unambiguously.

A test should build a grid from descriptors whose `Frozen` is Left, Right and None, and check the resulting column and band `Fixed` values. It should also check that each project summary kind yields the matching DevExpress summary type, both in the footer and in group footers. Ideally there is also a check that asserts the numeric values of the paired enums agree, so a later reorder fails loudly.